The player-info window mediator (PlayerInfoCommonMediator) calls singletons through per-class static GetInst shortcuts on CPlayer, HomeScene and HomeMainMediator. Other code increasingly goes through the generic SingletonObject<T>.GetInst() accessor. The codebase is being moved onto that one access pattern, so this file should use it too. The file also carries using directives it no longer needs. The mediator should behave exactly as before: same level-3 guide check, same scene load and exit, same avatar creation and player-info toggle. Only the access style and the unused imports should change.

Today the mediator reaches shared managers in two ways. Some calls already go through SingletonObject<BattleGuideManager>.GetInst(), while others use class-level shortcuts. Those shortcuts are CPlayer.GetInst() in the uiPlayerLevel == 3 guide branch and in CreateAvatar, HomeScene.GetInst() for ExitUIScene and LoadUIScene(100004u, ...), and HomeMainMediator.GetInst() in StartEffect. The same sweep is going through other mediators such as HelpPartner and LevelPve. In those files CPlayer.GetInst() and WorldMapScene.GetInst() become SingletonObject<...>.GetInst(). The new EquipItemManager's own static GetInst simply forwards to SingletonObject<EquipItemManager>.GetInst(). That suggests the shortcuts are probably thin wrappers over the same instance, though I should confirm that for CPlayer, HomeScene and HomeMainMediator. If any of them kept a separate instance, this would be a real behaviour change rather than a rename.

I could instead leave the call sites alone and keep the wrappers. But mixing both styles in one class makes the code harder to scan, and it blocks removing the wrappers later. So I rewrite every call site in this file to the generic form and change nothing else. The arguments, the level check and the call order all stay as they are. While here, I drop the imports Module.Log, ProtoTable and DataCenter. I still need to compile to be sure nothing in the rest of the file relies on them, since types like RoleType or eGuideType could live in one of those namespaces.

I won't add new tests for this. What matters is that the project builds and that the window behaves the same. Opening it should load scene 100004 and create the avatar. Closing it should exit the UI scene. A level-3 player should still trigger the SecondHomeMain guide check.